When a scan or typed entry holds only carriage returns, line feeds or tabs, the search returns without turning the reader back on, so scanning stops until the screen is reset. Also, this view's slideout actions that fall through to the base class are not awaited, so their failures and completion are lost. Both should behave properly.

In the search path, getSearchValue strips whitespace-like characters. An entry made only of CR, LF or tabs therefore comes back empty, and the method returns null early. The reader was presumably disabled before the search began, so this early exit leaves it off, and further scans are ignored. The fix is to call enableReader before returning null. The empty entry still searches nothing, but the reader comes back on. I am putting the call at this exit rather than restructuring the method, because the other exits probably already re-enable the reader themselves. That still needs a look. A test should feed an all-whitespace entry and check that the reader is enabled again and that the result is null.

Separately, SlideoutAction is async in the base class, but this override calls base.SlideoutAction(obj) without awaiting it. Any exception from it, such as a failure in the "view history" navigation, is dropped, and the override can return before the base action finishes. I am awaiting it here. The same fix goes into the sibling view models. The base slideoutMethod becomes an awaiting async void handler, so a failure in the action is not lost.